The CSV export writes a cell-index PNG and a shape PNG per sensor and tab next to the data files. Both images are rendered with zone drawing turned on, so zone markings end up in files that downstream tools read as plain cell maps and outlines. They should hold only the cell indices or the sensor shape, with no zones, matching how the on-screen border image is already rendered. The export code must also keep building now that the device-set-info lookups (sensor data, visualization position) take the sensor index as a plain int.

The export loop runs over each stream of CurrentDataRecord. For every sensor whose data is defined, it reads the sensor type and hardware version from DeviceSetInfo to build a file-name suffix. Sensors of the PlantaPressBT type always get "1v0". Then, for each visualization tab, it finds the absolute visualization position and asks the visualizer for two bitmaps through ReturnBorderBitmapSourceForCsvExport. The first argument true gives the cell-index image and false gives the shape image. Both calls pass ZoneDraw.Normal, which is why zones appear in the exported PNGs.

The zone argument is the cause. The fix is to pass ZoneDraw.None to both calls. The border rendering for the page now uses ZoneDraw.None (it used ZoneDraw.ZoneNone before), so the enum's "no zones" member is probably None now. I'll check the enum to make sure no other code still refers to ZoneNone. I don't want to add a separate export-only flag or filter zones after rendering. The method already takes the zone mode, and choosing None at the call site keeps the two PNGs consistent with the on-screen border image.

The second part is the index type. IsSensorDataDefined, GetSensorDataByIndex and GetVisualizationPos are called with (uint)iSensorIndex today. Since those lookups now take the index as an int, I drop the casts and pass iSensorIndex directly. The loop starts at 0 and stays below StreamCount, so the index is never negative and no conversion is lost. I'll leave the (int)CurrentDataRecord.StreamCount cast in the tab-count division alone. Other callers of these DeviceSetInfo methods across the project need the same cleanup, and I still need to look for them.

Several things stay as they are. The sensor-then-tab file layout is unchanged: entry index is the sensor's block of iVizTabCount entries plus the tab. The file-name suffixes are unchanged, as are the "_Shape" naming and the SaveImageAsPngFile calls. The PlantaPressBT "1v0" override is untouched. Sensors whose data is not defined still get no images.

A test should export a recording with zones configured and check two things. First, neither the cell-index PNG nor the _Shape PNG contains zone pixels. Second, both match a rendering made with zones off. It should also confirm that file names and the per-sensor, per-tab ordering are the same as before, including the fixed "1v0" suffix for PlantaPressBT sensors.